Two code comments in the Wizard's Fahrstraßengruppe string-building code still name an enum value FAHRTRICHTUNG. The code actually compares against ESTWRootPrellbockgruppeEinbaurichtung.inFahrrichtung. The comments should name the real value, so readers are not sent looking for an identifier that the code does not use.

The code already uses ESTWRootPrellbockgruppeEinbaurichtung.inFahrrichtung.ToString() in two places. First, when an ESTWRootFahrstrassengruppe is passed to CreateFahrstrGrpString, so start and target groups are always shown in running direction. Second, as the exact string compared against einbaurichtung to choose "Fahrrichtung" over "Gegenrichtung". The comments beside these still say FAHRTRICHTUNG, which does not match the identifier in the code. Someone searching for that name, or trusting the comment about which exact string is accepted, would be misled. That matters most for the second comment, because it spells out the rule: anything but the exact enum name, including null or empty, falls to "Gegenrichtung".

I only reword the comments to say inFahrrichtung. Behaviour stays the same, because the comparison and the ToString() calls are untouched. The old name should probably also be searched for in the other comments across the project. No new test is needed, but an existing test of the null or empty to "Gegenrichtung" case would still be useful.